Calling DBConnect a second time on the same DB object leaves the earlier OleDbConnection open. The data file stays held by the process more than once, and handles pile up. Each reconnect should release the previous connection so the file is open only once.

Right now DBConnect assigns a fresh OleDbConnection to the connect field and opens it inside the try, returning 1 on error. Whatever connect held before is overwritten without being closed, so its handle on the data source lives until the object is finalized, if it ever is. The fix is to close the existing connection, when there is one, before replacing it. The first call has a null connect, so the close must be null-conditional. I would close rather than reuse the old object, because the connection string may differ between calls, and a new connection is built each time anyway.

The test connects twice to the same temp file and then counts the entries in /proc/self/fd whose link target is that file. Exactly one should remain. This ties the test to Linux, which I have to accept for this check. I keep the existing case, where a missing file returns 1.